When the tutorial board is chosen, the match goes down the local network simulation path instead of running on Unity physics the way the Standard board does. The tutorial stages depend on physics contacts, so they cannot advance. The tutorial should play on Unity physics. Online sessions should use the network path whatever board they are on.

Right now UseLocalNetworkSimulation is simply boardType != BoardType.Standard. So Tutorial, which is built on the same Unity physics as Standard, gets pushed into the simulated network path. The tutorial's stages move forward on contacts Unity reports: the ball meeting the paddle, entering a brick, falling past the computer's edge. Under the simulation those events probably never reach the tutorial, so it stalls after its first popup. The property also ignores playerMode entirely, which is wrong for an online game. An OnlinePvP session on the Standard board would be treated as local physics.

I'd rather not add yet another boolean or a per-board flag. I'm rewriting the rule as: playerMode == PlayerMode.OnlinePvP, or a board that is neither Standard nor Tutorial. I still need to check the other callers of UseLocalNetworkSimulation, because they now get true for online Standard games. The test should walk the tutorial stage by stage by injecting collisions, which means StandardBoardTests.Collide and Enter have to become internal so it can use them.